A settings or presets file saved by a later version of the program loses data when it is loaded. A file whose version is, say, "v2.0" has its input and output labels and its preset names skipped, because the version check only accepts a minor number of at least 2 or 3, whatever the major number. Any later version should be treated as newer, so that labels and preset names load. The update check should also close its connection when it finishes or fails, instead of leaving it open.

When the settings are loaded, the labels are read only if versionMajor >= 1 && versionMinor >= 2. When the presets are loaded, the preset names are read only if versionMajor >= 1 && versionMinor >= 3. These checks test the two parts of the version separately. That works for 1.x, but "v2.0" fails because its minor is 0, so the labels and names are never read. The fix is an ordered comparison: major greater than 1, or major equal to 1 with the minor at or above the threshold. I keep the thresholds 2 and 3 as they are. Building a System.Version and comparing would also work, but the code already has the two integers, so the explicit condition is the smaller change. I also update the "v1.3" example comment so it mentions "v2.0".

In the update check, the XmlTextReader is a local inside the try block. Nothing closes it, whether it completes or throws, so the underlying stream stays open. I declare the reader as null before the try, assign it inside, and close it in a finally with reader?.Close(). The null check handles the case where the constructor throws. The existing catch still shows "The update check failed." only when the check is not silent.

For tests, I overwrite the version header of a file the program wrote with "v2.0", which is the same length as "v1.3", so the rest of the file stays aligned. Then I check that a saved label and a preset name survive a restart. The close in the update check is hard to test without network access, so I won't pin it down in a test.